In arena matches, the opponent's copies of troops fire from behind themselves. Their shots start on the wrong side of the unit, because the opponent's units are mirrored at spawn like ordinary enemies. Shots for these units should start in front of the unit, as they do for normal enemies and for the player's troops.

Right now the troop builder puts the shot origin at -0.6 on x for any enemy and at +0.6 otherwise. That fits normal enemies, which face left. An arena opponent's troop is also built with enemy set, so it gets -0.6 too. Spawner.SCSpawnEnemy then probably mirrors it so it faces the player. The negative offset combined with the flip places the muzzle behind the unit. The condition needs to tell the two kinds of enemy apart. In the builder, an ordinary enemy seems to be the case where name equals prefix, while an opponent's copy carries a different name. So I keep -0.6 only when enemy and name == prefix, and use +0.6 otherwise.

The mirroring in the spawner should stay as it is, and its transform handling still needs a look to confirm that the flip actually happens. The name/prefix convention is an inference, and I need to check it against how the other call sites build opponent troops. A test should spawn a regular enemy, an arena opponent's troop and a player troop. It should then assert that each one's shot world position lies on the side the unit faces.